The fight test view's random enemy lineup is unreliable. Role IDs that are substrings of other IDs count as duplicates, so valid roles get skipped. With a small bag, or when the early roles are already taken, the draw recurses forever. It should always return distinct enemies, one more than the input when the bag allows.

RandomRole picks a random index below max, reads that role's Sid, and redraws recursively if the accumulated string already holds it. The membership test is a plain substring Contains, so an ID like "1" looks used once "11" is in the list. I'll wrap both sides in commas so only whole entries match. This relies on the string being comma-terminated entries, which I should confirm where RandomRole appends. I'm keeping the string rather than switching to a set because StartBattle takes it as-is.

The caller draws sids.Length enemies from the whole bag, then one extra from only the first sids.Length roles. If those roles are already taken, or sids.Length is at least the bag count, no unused role can turn up and the recursion never ends. So I'll cap the loop at len and draw the extra from the whole bag only while sids.Length is below len. A test should cover a bag equal to or smaller than the input, and prefix-sharing IDs.